Finding the clones that Instantiate makes is written twice: the game tests keep their own private helper that lists them, and the driver's Round has a separate count-only version behind its State line. The two could drift apart. I want one shared lookup on Round that both State and the tests use. Separately, the input loop pads each command with more empty words than it needs.

Round.Count gets every GameObject through FindObjectsOfType and counts those named name + "(Clone)". State uses it to report notes and powerNotes. GameTests holds a private static helper with the same filter that returns the matching objects as an array. The tests need the objects themselves, not just a count: they check the x and y positions of notes and call Single() on particle copies. So the count-only method is the weaker of the two. I'll turn the Round method into a public static one that returns the array, with a short comment saying what it finds. State will read .Length from it, so its output stays the same. I'll delete the test's private copy and have the tests call it through Round. Keeping it static lets the tests use it without the round instance they create.

The read loop splits each line and pads the words with two empty strings so that indexing past the command doesn't throw. One pad is probably enough. Before I drop the second, I still need to confirm that no case in the switch reads word[2]. The existing tests should pin down the behaviour as before: four notes after 2.9 s, seventeen power notes, and exactly one copy of each particle at the player's position.